On the air business operation form, changing the house bill's other-charges payment method does nothing to the prepaid and collect fields. Users have to save or reload the document before those fields become editable or locked to match. Picking a payment method should adjust the prepaid/collect fields right away, so the charges can be entered correctly in one pass.

The form's constructor already subscribes `frm_ItemEvent` to `B1Form_BusinessOperation_Air_frm_ItemEvent`. That handler needs to react to the payment-method combo. The logic that sets the prepaid/collect editability already exists as `SBLOtherPayChange(form, method)`, so the handler only has to call it with the current value at the right moment. I'll react after the action, on `et_COMBO_SELECT`, and only for header items, so I return when `ColUID` is set. That keeps matrix-column combos out. It also matters because `Items.Item(...)` for a matrix is not a combo box, and casting its `Specific` would fail.

I'd rather not hard-code an item UID. Instead I check that the item's type is `it_COMBO_BOX` and then look at its `DataBind`: the table is `PELVIVIO_BNO4` and the alias is `U_OtherPayMethod`. That holds even if the item ID differs or the layout changes. I read the value from the BNO4 DBDataSource at its `Offset`, not from the combo's display. I trim it because DB values can carry padding.

While in the file, I'm dropping the `using SAPB1;` directive; whether anything still depends on that namespace needs a quick look.

A test should pin three things. Choosing each payment method toggles the prepaid/collect fields at once. Other combos on the form don't trigger the change. A combo selection inside a matrix raises no error.